When the local database upgrade fails, the file is deleted and recreated, but the service the loader hands back is still the one opened on the deleted file. The app then works against a closed connection. The caller should get a working service on the fresh database.

In the failed-upgrade path, the loader calls UpdateDataService. That method closes the connection, deletes the file at the loading path, builds a new DataService on that same path and runs UpdateDbToMinVersion on it. The new service only lives in the method's parameter, and C# passes the reference by value. So the caller's dataService still points at the old, closed instance, and that is what gets returned. The existing comment even admits this.

I want UpdateDataService to return the new service and the caller to assign it before returning. I could use a ref parameter instead, but a return value makes the hand-off explicit. I also update the comment. A test should force the upgrade to fail and check two things: the returned service is not the original, and it can read and write on the recreated file.